Reassigning one of the native interop handles (the axis-combination and canned-text wrapper handles and their observer handles) overwrites the native pointer it already holds without releasing it, so repeated assignment leaks native allocations. Separately, the owning wrappers' native teardown can run again after the object is already disposed, which touches native state a second time. Handles should release their previous pointer when a new one is assigned, and teardown should be a no-op once the object is disposed.

Right now each handle's op_Assign, and the observer handles' construct-style assignment, writes the freshly created native pointer straight into pPtr. Whatever pPtr held before is dropped without DisposeNative being called, so every reassignment leaks the previous native object. The wrappers do exactly this during teardown: DestroyNative calls m_spWrapping.op_Assign(null), and it probably reassigns at other times too. DestroyNative also has no guard, so if it runs again after disposal it repeats the assignments and calls NativeMethods.DetachCannedTextCollectionObserver on state that has already been torn down.

My fix is to build the new pointer into a local first, then call DisposeNative, then store the local in pPtr. I keep that order on purpose. If CreatePointer or the Construct…ObserverPointer call throws, the handle still holds its old, valid pointer. I don't want to dispose first and be left with a dangling or null handle. In the observer variants I put DisposeNative and the store after constructed = true, inside the try. The finally block then sees the same construction result it sees today, and the release only happens once the new pointer exists. Assigning null works naturally: the local is null, the old pointer gets released, and pPtr becomes null. DisposeNative must handle a pPtr that is already null, and I should confirm that it does. In DestroyNative I return early when m_IsDisposed is set. Where that flag gets set relative to the DestroyNative call still needs a look, so the guard doesn't skip the first, real teardown.

Tests should pin down four things. Reassigning a handle releases the prior native object exactly once. A failing construction leaves the old pointer intact. Assigning null releases the pointer. Disposing a wrapper twice detaches the observer only once.